The battle code uses the raw numbers -2 (defend) and -1 (normal attack) as act ids in several places. The meaning is easy to miss, and a mistyped value would break defending or the conceive bonus without any warning. Each check should name what it tests.

In CommandController, restoring a saved command compares the saved act's Id against -2. That is the defend act, which keeps its saved choice even when cost or weapon mastery would fail. The battle-value code repeats the same -2 literal when it sorts defenders to the front, sets IsDiffence, and skips defenders in IsConceive. It also uses -1 for the normal-attack conceive bonus. Nothing ties these literals together, so the meaning depends on comments. I'll add named constants on ActData, DiffenceId and NormalAttackId, and use them at every one of these sites. Spelling "Diffence" to match the existing IsDiffence keeps the naming consistent.

The values must stay -2 and -1 so saved commands and data keep working. ActData.NormalAttack probably builds its act with -1, and that builder still needs a look so it uses the constant too. No behaviour should change. A test should check that a saved defend command survives restore even when its cost can't be paid. It should also check that defenders still go first and get IsDiffence set.